When the test harness starts the MDE server under mono, everything the server writes to stdout and stderr is silently discarded. When a test fails, the server's own messages and stack traces are gone, which makes failures hard to diagnose. That output should show up in the test run. Also, the GUI window test repeats the harness's X display number formula, so the two can drift apart.

Right now the harness sets RedirectStandardOutput and RedirectStandardError on the ProcessStartInfo, attaches empty OutputDataReceived and ErrorDataReceived handlers, and calls BeginOutputReadLine and BeginErrorReadLine. The only purpose is to drain the pipes so the child never blocks on a full buffer, and it throws every line away. Startup is detected with WaitForLog, which probably watches a log file rather than stdout, so it does not need these streams. The simplest fix is to stop redirecting altogether: the child then inherits the runner's console, its output lands in the test log, and there is no pipe left that could fill up. Forwarding each line from the handlers to Console would also work, but it is more code for the same result.

The display is computed inline as 100 + Port % 400, both when Xvfb is started and when DISPLAY is set. The window test builds the same value again for xwininfo. I'll move it into a read-only Display property that returns the colon-prefixed string, use it for Xvfb and DISPLAY, and have the window test pass server.Display to xwininfo. The existing GUI test should still find the "MDE Server 21.02.2020" window on the shared display, and startup should still reach all three WaitForLog messages now that nothing is redirected.